There are no tests that start the add-in the way Revit does. Nothing checks that the whole dependency-injection container resolves, or that the panel controller responds to document and selection events once it is wired up. The recording scripting fake is private to PanelSideTests, so other test classes cannot reuse it for this.

PanelSideTests defines RecordingScripting as a private nested class. It implements IGarnonexScriptingObjectService and records each DocumentState and SelectionState it receives. I want a startup test that builds the real container with AddHelpers, SetupBase and RegisterBase, and then checks what reaches the scripting service after a document opens and an element is selected. That test needs the same recorder. Copying the class would let the two fakes drift apart, so I'll move it unchanged to the shared test-helpers file as an internal class. That file then needs the Autodesk.Revit.DB and models usings, because the fake refers to Element and SelectionState.

Once the nested class is gone, PanelSideTests has to pick up the shared one. Both classes are in the Garnonex.Tests namespace, so the name should still resolve. The new test should assert three things: every registered service type resolves; IPluginFacade exposes a UiController; and after the document-opened and idling events, exactly one document state is recorded and its DocumentRef matches the document's CreationGUID.